When the translation service returns a blank entry for one segment in a batch, every later segment gets the wrong translation, or none at all. A blank entry should affect only its own segment, and the segments after it should still receive their own translations.

Right now ParseSegmentsArray reads the "segments" array from the reply and drops every entry that is null or whitespace. The caller then matches results to the batch by position. One blank in the middle moves all later translations up by one, and the array comes back shorter than the batch. That is exactly what the comment above the call warns about. The fix is to stop filtering: each element goes through as its ToString() value, null or blank included. Whatever handles the results probably already treats an empty or missing translation as "copy the source with confidence 0", because the existing test expects that for a blank reply. That handling still needs a look to confirm it also accepts null. I also need to rewrite the comment so it describes the new behaviour.

Putting placeholders back in after filtering would be pointless when keeping the original array is simpler. The test should send three segments with a blank reply in the middle. It should check that the first reply is kept as plain text, that the blank segment becomes a copy of its source with confidence 0, and that the third reply ("DE:drei") still reaches the third segment, with no exceptions.